Printing an order receipt requires callers to spell out every argument, even when they only want a plain receipt. Callers that pass just the session, device, check and a couple of flags do not compile. The second overload's documentation already calls showSentForPrepOn optional, but it is not. Short calls should work with sensible defaults, and existing full-argument calls should behave exactly as before.

Both PrintOrderReceipt overloads on the print engine interface declare every parameter as required. The implementing class matches them, so a call like PrintOrderReceipt(userSession, deviceId, check.CheckId, false, true) in the web ordering payment handler cannot resolve to anything. The implementation's doc comment already describes showSentForPrepOn as an optional parameter. I will give the overload without a printer defaults for every trailing parameter: false for the flags, 0 for paymentAmount, and default(Guid) for languageId. On the printerId overload only showSentForPrepOn gets a default, so a nine-argument call ending in bool still resolves to the first overload, and one ending in two Guids resolves to the second. C# applies the defaults of the static type, so the interface and the class must declare identical values.

I will also make the web ordering call pass every argument explicitly (false, 0, Guid.Empty, false), so it does not depend on defaults. Other callers still need a look. A test should check that a short call prints with no balance due, no payment line and no sent-for-prep message, and that calls which pass a printerId still reach the printer overload.